The scripted player cannot drive the system shop yet. The shop screen that opens from the store building needs its item slots and its panel set up the way the other screens (bag, repute, glories) are, or tests cannot list items, pick one or buy it. Separately, a scripted press reaches a button even while the UI is locked for a pending request, which a real pointer cannot do. Presses should be ignored while input is blocked, so purchase tests (success, level too low, not enough silver) behave as they would in the game.

The player builds one object per named component from a list that gives each component's prefab references (for example ItemSave.itemObj as four wupinItem), and it registers panels through a second list that ties a component's panel field to a ViewNavigation manager and panel name. SystemShop appears in neither list, so its itemObj has no wupinItem prefab to clone and its _SystemShopPanel is never tied to a ViewNavigation manager. Pressing the store building's "商店" button therefore cannot lead to a working shop. I add SystemShop.itemObj as four wupinItem, matching ItemSave and Glorys, and register SystemShop._SystemShopPanel under ViewNavigation._Shop_Mgr as _Shop_Panel. I am reusing the two existing tables and not writing setup code just for the shop, so the shop is built the same way as the other screens.

The press command currently finds the control and calls OnInput with a TAP POINTER_INFO no matter what. In the game, UIManager.instance.blockInput probably keeps pointer events from reaching controls while a request is pending. Calling OnInput directly skips that step, so a scripted press can do things a player's tap cannot. I check blockInput right before the tap is built, after the "no control" lookup, so a missing name is still reported. If input is blocked, the press does nothing. I am not raising an error for a blocked press, because a tap on a locked screen in the game simply has no effect.

The tests should pin down both paths. In the first, Buy on the first item (the Sword) leads through the ItemBy confirm to the 113 request, a silver drop to 4000 and the item in bag slot 108. In the second, the Mail is above the shop's level and is refused without sending anything, and a purchase the server rejects with dwErrorCode=1 shows "银币不足!", leaves silver at 5000 and the slot empty. That test waits until "(locked)" is gone, which depends on the locked state being reported in the Show output.